The CustomFrame corner-radius test reaches the frame's Android renderer by reflecting on the private PropertyChanged field of BindableObject and scanning its subscribers for a CustomFrameRenderer. This leans on framework internals and on how the renderer subscribes, so it can break without any real regression. The test should get the renderer in a plain, supported way.

Right now the test finds the first CustomFrame in the popup stack and main page. It then reads the non-public PropertyChanged delegate on BindableObject through reflection. From that delegate's invocation list it picks the single target that is a CustomFrameRenderer and takes its Background as a GradientDrawable. That works only while Xamarin.Forms keeps that private field name. It also needs the renderer to subscribe directly and to be the only CustomFrameRenderer among the listeners.

Xamarin.Forms already keeps a mapping from element to renderer. Platform.GetRenderer(frame) on Android returns the IVisualElementRenderer for the element, which I can cast to CustomFrameRenderer. I write it fully qualified as Xamarin.Forms.Platform.Android.Platform so the name cannot clash. If no renderer has been set yet, the cast gives null and reading Background fails loudly, which is fine in a test. The assertions that compare the drawable's CornerRadii with the frame's CornerRadius, before and after changing it, stay as they are. Other test files in the project probably have similar lookups, and those should be checked too.